The wave reader in Dalretro.Audio is hard to follow. Locals have names that say nothing or mislead: the buffer holding the data chunk id is called "riff". Both `ReadDataInBytes` overloads compute a format value and never use it. The private helper that scans the stream for a chunk id has the same name, `Compare`, as the plain byte-array comparison it calls, so the two are easy to confuse. The file should read clearly, with names that match what each thing does. Behaviour must not change: the same lengths, durations and data bytes come back for the same input.

Right now `GetLengthInBytes(int def)` seeks to the start of the stream. It turns the header text from `Strings.StringTable.Text153()` into ASCII bytes and stores them in a local called `riff`, although the comment after the read says it is the 'data' chunk. It then calls `Compare(riff, length, b)`. That overload slides a buffer along the stream one byte at a time and checks it against the id with the two-argument `Compare`. It returns false on `EndOfStreamException`. On a match the next `ReadInt32` is the chunk size, which goes through a needless local `ht`. The duration method casts `info.nAvgBytesPerSec` to long, but `length * 1000L` is already long, so the division is probably long either way and the cast adds nothing.

The cause is naming, not logic. I will rename the scanning overload to `SeekChunk`, and its parameters to `chunkId` and `window`, so it no longer shares a name with the byte comparison. I will call the caller's locals `dataHeader` and `window`, and return the `ReadInt32` result directly. I prefer renaming over folding the scan into `GetLengthInBytes`: the sliding-window loop is a separate step, and a name that says "seek" is enough.

In both `ReadDataInBytes` overloads the result of `ReadFormat()` is unused. In one it is even passed through `AudioCompressionManager.GetWaveFormat` into an unused `info`. I will keep the `ReadFormat()` call itself, because I don't want to drop whatever stream reading it does. I will drop the unused locals and the `GetWaveFormat` call, though I should still check that `GetWaveFormat` has no side effects callers depend on. The Sox conversion helpers in Dalretro.Audio have the same naming problem: `e`, `e1`, `temp`, `e1abcd`. They get the same treatment, with `fromTypeName`, `toTypeName` and `output`, so the two files read alike.

Tests should pin down that behaviour stays the same. The duration in milliseconds and the byte length must match for a known wave file. Both `ReadDataInBytes` overloads must return identical bytes for given skip and read counts. When no data chunk exists, or the stream is shorter than the id, the scan must still hit end of stream, return false and take the fallback path.